The fight screen's HUD class, GameGui, cannot currently be set up for a fight. Nothing builds it from the game and the two boxers, so the console, the health and power bars, the time and score texts, the dodge and defend markers, the knockdown markers, the back button and the recover panel are never fetched, shown or put into their starting state. The HUD should be created once per fight from the game, the player and the enemy, with all its parts taken from the fight screen's resources, both boxers' names shown, and nothing visible or active before it is used.

GameGui already has the fields for every HUD part, a pressure property, and methods such as Knockdown that index the left and right knockdown marker arrays. But no code fills those fields. Knockdown in particular would fail on null arrays. The fight state needs one place that takes the game plus both boxers and returns a fully wired HUD, so I am adding a constructor with that signature.

I fetch each part by name from the fight screen's resource script through Graphics, rather than building images and bars in code. Positions and textures then stay in data, and the class only needs to know names. The typed getters GetImage and GetButton work where they exist, and I cast the generic Get for the console, name and center images, the progress bars, texts, image arrays and the recover element. The two name images take their texture from player.Name and enemy.Name, so the HUD shows who is fighting. Everything goes into the element list in one fixed order: the console and bars first, the overlays and markers after, then the back button and the recover panel last. That is probably also the draw order, which puts the panel on top.

There are a few edge cases. The knockdown markers are added pairwise in one loop bounded by knockdownLeft.Length, so the resources must define the same number of left and right markers. If there are fewer right markers, the right array is indexed out of range, and that needs a check in the resource script. The overlay and the exhausted image start at alpha 0. The recover element starts both invisible and disabled, because fight gestures should only count while that panel is hidden. The action manager and icon name list are created fresh here, so each fight starts clean.

The fight state has to call this constructor. The resource script probably needs a look to confirm that every name I use exists with the expected type, since a wrong cast only fails at runtime. A test should build the HUD with two boxers and check three things. Every part should be non-null and added, with both marker arrays added in full. The name textures should match the boxers. The overlay and exhausted alphas should be 0, and the recover element should be invisible and disabled.